When fuel reads are processed, the lookup of earlier fuel charge transactions in GLTrans for the date window returns wrong or no results. The reason is that the date bounds are written in a form the Wahoo query does not read correctly. Previous fuel charges between the minimum and maximum dates should be found reliably, so that fuel calculations stay correct.

The query for previous fuel charges selects EffDate, EquNbr, InvCode and Qty from GLTrans for INV, fuel-type, CHG rows with EffDate BETWEEN two literals. Those literals are formatted with the "yyyy/MM/dd" pattern. The slash is a culture-sensitive date separator in .NET custom formats, so it can come out as something other than "/" on some machines. Even when it is a slash, the Wahoo engine probably does not reliably read that string as a date in a BETWEEN comparison. Switching both minDate and maxDate to the compact "yyyyMMdd" form fixes this. It has no separators at all, so it no longer depends on the current culture. It is also the unambiguous form that date literals in this query text likely expect.

I am changing only the format specifiers. The BETWEEN bounds stay inclusive, and minDate and maxDate are still chosen the same way from UseDatesFromData or EffDate.Date. Any other Wahoo queries in this module that format dates with slashes probably need the same check. A test should run with a culture whose date separator is not "/". It should confirm the generated text contains eight-digit dates and that charges dated on the boundary days are returned.